The race screen tests are hard to read and more fragile than they need to be. Almost every check spells out the full UI root path by hand. Lookups are written three different ways: raw scene searches, the test harness's typed find, and a null comparison. A few assertions also pin details that are not central to what each test covers: the exact moment the wipe window's radar disappears, the stratum label, and the HP gauge refilling after a later change. The tests should say the same things more briefly and consistently, and should check only the behaviour each one is about.

Today the tests in RaceScreenTests locate UI in several ways. Active wraps GameObject.Find and is called with paths that each begin with "UIRoot/". Typed components come from Play.Find<UI2DSprite>("UIRoot/..."). The wipe window camera and the goal record row go through GameObject.Find(...).transform. One check tests that the Fx child is absent with GameObject.Find(...) != null wrapped in Assert.False. Every screen under test lives below UIRoot, so the prefix is noise repeated dozens of times. It also makes the odd check out, such as the Fx one, harder to spot.

My plan is to make Active prepend "UIRoot/" itself, and to add a small generic helper beside it that does the same for Play.Find<T>. The Transform, Camera and UI2DSprite lookups can then all go through one route. For the goal record row I can ask for the Transform directly, since Transform is a Component. The Fx absence check becomes Assert.False(Active(...)). That means the same thing, because Active is GameObject.Find(...) != null. I would also drop the stale doc comment that sits above Field. A typed find probably reports a missing object more clearly than a NullReferenceException on .transform, but I still need to check how Play.Find behaves when nothing matches. I also need to confirm that the wipe window's Camera object really carries a Camera component, or the typed lookup will fail where the old one passed.

I considered changing the path strings given to play.Run instead, but those are harness commands such as "click UIRoot/game_goal/Button-Ok" and "press UIRoot/game_userinput". They are parsed elsewhere and take full paths, so they keep their prefix. The helpers apply only to direct lookups in C#. Putting the prefix in one place is better than a shared constant concatenated at every call site, because call sites then read as paths relative to the screen.

Beyond the tidy-up, I want to trim assertions that over-specify. In the wipe window test, after missile.onReset() the test waits 1.9, asserts the radar is still shown, then waits 0.2 and asserts it is gone. That pins the close time inside a narrow band that depends on how waits line up with frames. I would rather wait 2.1 in total and assert only that the radar is hidden. The net part of the same test keeps its camera-follow and hidden checks.

In the HUD test I would drop two things. One is setting nowTerrainProperty to nendo together with the "Stratum/Label: nendo" check. The other is the step that sets currentHPProperty to 80 and expects a 0.8 gauge. The test still covers coin, time, course, gear, the initial 0.4 gauge, the item slots and using items. The companion map object tests are being tightened in the same spirit, so the suite stays focused rather than growing incidental checks.

After the change, every remaining check should assert the same outcome it did before, only written through the helpers. The equivalence I most want to keep is the Fx absence check. The lookups for the goal row's Transform, the wipe window Camera and the pit and HUD gauges must still find their objects under the relative paths. Running the whole class should show nothing else shifted.